The vShield API client compares REST result codes against bare numbers such as 404, 400, 403, 601 and 616. It is hard to tell what each number means, and the same code is typed again in several places. Every such check should name its code, so the error handling reads clearly and the codes stay consistent across the client.

In this file, three checks compare res.resultCode against literals. A 404 on endpoint status means "not installed" and returns false. A 404 or 400 on the info query returns null. A 400 in Execute sends the code into the EP API 2.0 error interpretation. The neighbouring client file and the NetExt code do the same with 401, 403, 601, 603, 608, 616 and 617, and with NetExtException's 1802. I use the named members of EndpointResult.Code, cast to int because resultCode is an int. NetExtErrorCode covers the NetExt side. I keep each comparison as it is rather than reworking the checks into helper predicates. The goal is readability with the same behaviour.

The risk is a member whose value differs from the literal it replaces. NotFound must equal 404 and BadRequest must equal 400, and the vendor and solution codes need the same check. Nothing else should change. A test should confirm that a 404 still returns false, that a 404 or 400 still returns null, and that the 400 path still parses the error body.